The glow/emission helper can only pulse forever until something switches it off, so a short "flash a few times" attention cue means every caller has to write its own timer. I want to ask it to pulse a set number of times and then stop cleanly at the low end. Callers also need to read back the current emission colour.

Today, once IsPulsing is on, Update adds to pulseTime every frame and moves intensity along a cosine curve between pulseMin and pulseMax, scaled by glowFraction. Nothing ever ends it except an outside call to SetPulsing(false). emissionColor can be written but not read, so a caller cannot save a colour and restore it later. I will add a getter and a StartPulsing(times, min, max, speed) entry point. It reuses SetPulseRange with a glowFraction of 1, stores a pulsesLeft count, and turns pulsing on. In Update, a full cycle takes one unit of pulseTime * pulseSpeed, and the curve is at its minimum at each whole cycle. So once that product reaches pulsesLeft, I stop and set intensity to pulseMin, which leaves no visible jump. A separate coroutine or timer would duplicate the clock Update already keeps, so I count in Update instead.

A count of 0 means pulse until stopped. Because the check is pulsesLeft > 0, negative values also run forever. The count is only correct if SetPulsing(true) resets pulseTime, which I still need to confirm. The stop branch returns before Apply, so I also need to check whether SetPulsing(false) re-applies the final pulseMin. A test should check: 0 keeps pulsing, N stops after N cycles, the final intensity equals min, and the getter returns the colour that was set. One calling file now aliases Color to UnityEngine.Color, probably because of a name clash once it uses the colour.